When the app runs under Mono, the Yes/No answer buttons in dzien1_zadanie2 can still react to a key press after the answer panel has been hidden. One answer then gets counted twice and the level and score advance wrongly. Only answers given while the panel is visible should count.

ButtonTak_Click and ButtonNie_Click both start by setting panel_odpowiedzi.Visible to False and then run their logic. In ButtonTak_Click that means hiding and clearing Panel3. In ButtonNie_Click it means counting consecutive "No" answers toward a drop. Neither handler checks whether the panel was visible to begin with. Under Mono a button inside a hidden panel can probably keep focus or still receive Enter/Space, so a second key press runs the handler again. That would push the "No" streak (valey) forward, or do the Yes-path work a second time.

The smallest fix is an early exit at the top of each handler when panel_odpowiedzi is not visible. The panel's visibility already marks whether an answer is pending, so it works as the guard without any new state. Disabling the buttons or moving focus would also work, but that touches more places. The same pattern applies to dzien1_zadanie3 and dzien1_zadanie4. A test should press the key twice after one answer and check that the state changes only once.